The two separator controls on form D are declared with an unclear type name, FM, instead of a meaningful separator type. This makes the designer code hard to read and maintain. The separators should be declared with a clearly named line-separator control type.

In the designer partial class D, Separator1 and Separator2 are declared as Friend WithEvents fields of type FM. The name FM is unclear and says nothing about what the control is; the fields themselves are plainly visual separators sitting alongside labels, group boxes and C1 input controls. I want both fields typed as LineSeparator so the declaration states its intent. Retyping only the fields is the smallest step here; renaming the fields or swapping them for a stock control would touch more of the layout than the readability problem calls for.

Other places need to agree with this. The control class itself probably has to carry the name LineSeparator, and the InitializeComponent code that does New FM() for these two fields still needs a look so the instantiations match, as do any other forms using FM. Event handlers bound through WithEvents should keep working if the class's members stay the same. The check is that the project builds and form D opens in the designer and at runtime with both separators drawn as before.